When several panels render on one page, a panel can show delete buttons based on a previous panel's row count. Its own header and footer never learn whether deleting is allowed. Each panel should decide this from its own rows, before its sections render.

Today the panel component computes currentPanelCount after the header and only sets PropertyBag["canDelete"] after the footer. It sets the value only when the count exceeds Panel.MinRows, and never writes false. The bag is shared across the page's views, so after one panel that allows deletion, every later panel keeps canDelete true, even one whose rows are at MinRows. Because the value arrives too late, the header and footer read a stale value or nothing.

I'll move the count up, before the header renders, and always assign currentPanelCount > Panel.MinRows, so the value is explicitly true or false. It stays in the bag for the rows, as the trailing comment says. The removal of "panel" and "canAdd" is unchanged. A test should render two panels in sequence into one bag and check that the second panel, with MinRows 1, reads false after a first panel with MinRows 0 read true.